In this firmware-upgrade form, one variable name, `iRebegin`, is used in three places for two unrelated things. In the hex-file loader it holds which 16-byte slot of a row a record goes into. In both missing-block resend loops it counts the blocks the device reports as missing. The name fits neither use, so anyone reading the retry logic or the hex parser has to work out from context what the value means. I want each of these variables to have a name that says what it holds. Nothing the form does should change: not its behaviour, not its log text, not its progress bar.

The hex loader keeps an int called `iRebegin`, set to zero before the read loop. For each data record it gets `(int)((low_addr % 256) / 16) + 1` and passes the result to `adddata` together with `ref high_addr`. The comment above that line already calls it the record's 16-byte slot within its row, from 1 to 16. In two other places, the two resend routines, a fresh `int iRebegin = 0` is declared inside the retry loop. It goes up once for every "0" bit in the bitmap the device returns, and only bits below `totalBit` are read. It serves as the write index into `arryItem`, as the number in the "Transfer missing blocks: " log line, as `progressBar1.Maximum`, as the bound of the resend loop, and as half of the exit test `iRebegin == 0 || iCount > 3`.

The problem is only readability. One name carries two meanings, and neither reading matches the word. In the retry loops the name hides that the value is a count, and the count is what decides whether the loop resends, fails once `iCount >= 3`, or stops. That logic is the part most worth reading carefully.

I will rename each local in place. In both resend routines it becomes `missingCount`, which describes exactly how it is used. In the loader it becomes `rowCount`. That name is not exact, since the value is a 1-based slot index and not a count, but the comment right above it spells out the meaning, so a reader is not misled. I thought about going further. I could pull the duplicated bitmap-decoding and resend loop into one shared helper, or have the bitmap decoding return the list of indices. The two routines do look almost identical, but they differ around the bit extraction (one has extra lines in that spot), and merging them would change control flow in code that talks to hardware. A rename changes nothing at run time, and that is the point here.

Scoping needs a check. In the two resend routines the variable is declared inside the loop body, so each iteration starts at zero exactly as before. I still need to confirm that no other local or field called `missingCount` exists in those methods. If one did, the new declaration would clash with it or hide it. The same check applies to `rowCount` in the loader method. The parameter name on `adddata` stays as it is. Only the argument passed to it is renamed, so that method does not need to change.

Every read and write has to move together. In the resend routines that means the `arryItem` index and its increment, the `!= 0` check, the concatenation in the log message, the progress bar maximum, the `for` bound, and the final `== 0` exit test. If one spot were missed the code would not compile, and that is a useful safety net. A stale field or parameter with the old name could still hide a miss, so I will search the file for `iRebegin` afterwards and expect to find nothing.

To test this, a hex file loaded before and after the rename should fill the same grid cells. A record at 0x1230 should still land in slot 4 (columns 30 to 3F) of the last row. For the resend path, a bitmap with a known set of zero bits below `totalBit` should produce the same "Transfer missing blocks: N" log line, the same progress bar maximum, the same list of block indices resent, and the same exit or failure after the third read.